The private helper methods in the Dispatcher.Tests test class have no summary comments. Someone reading or extending the tests has to study each body to learn what it does. Each helper needs a short doc comment saying what it provides.

The helpers near the bottom of the test class are small but undocumented. Find<T> casts parent.Controls[name] to T, so it only looks at direct children and not nested ones. All flattens the control tree recursively, so it includes nested controls. Click searches All(form) for the first Button whose Text equals the given text and calls PerformClick. IsBlank opens the file as a Bitmap to check whether the PNG is all white. I want one-line XML summaries that say what each helper gives back, written in terms of the window, so the tests read more easily.

I leave the method bodies alone. This is documentation only, so no behaviour changes and no new test is needed. The wording has to stay accurate. All's summary should say that nested controls are included. Find's summary should not suggest a deep search, because the lookup is by name through the indexer on the direct Controls collection. Other helpers in this file, such as the mouse-move one, probably want the same treatment, and I should check them too.